The research screen lists the tech branches but gives no way to research the super weapons the player chose. Players need a research button for each of the two super weapon slots. Each button's label should come from the language files, and each button should appear only when that weapon can actually be researched.

The research screen's builder loops over the tech branches. For each branch it creates a "Do_Research_" button with a fixed English caption and a level Text stored in menus.techlevels. Nothing is built for super weapons, so Menuswitcher has nothing to show, hide or call for them. I'll add two buttons named "Do_ResearchSuperWeapon_" plus the slot index, 0 and 1. That suffix is the string Do_ResearchSuperWeapon parses to pick the slot, and it is also the path updateTechTree finds to set visibility.

The slot captions should be translated, so I won't pass a literal caption. Instead I'll put a LocalizeThis on the button's "Label" text. Its myID is "02_TM_Key_super_weapon_" plus (slot + 1), because the keys probably count from 1 while slots count from 0. Its locPrefix is "02_TM_Key_research" and its prefix is a space. Both keys still need checking in the language file.

A test should confirm that both buttons exist under Research_2c and that each is hidden once its slot already has an assigned type.